The inspector tests only check how attributes are listed and filtered. Two jobs of the editing layer have no test. First, nothing shows that a changed inspector is picked up by an edit operation, that an unchanged one queues nothing, or that cancelling restores the values it loaded. Second, nothing shows that an operation tells its subscribers when it starts, runs its edits, is completing and has completed, or in what order. Both are wanted as tests, so that a regression in edit tracking or event order shows up before users meet it.

The inspector test class already has a helper that loads two roads into an inspector. It builds a NAME attribute and a ROADCLASS subtype attribute, with subtypes that include Street and Highway. The existing facts cover filtering and ordering of attributes and nothing else. I want a test that walks the inspector through its whole life with an edit operation. It loads the two roads with the name Main and checks that OIDSet holds 7 and 9, the name reads back, the current subtype is Street and IsDirty is false. An operation given the untouched inspector through Modify must stay IsEmpty. Then I set NAME, note the lower-case lookup used earlier, so field names are matched without regard to case. I set the subtype value to 1. The inspector should then be dirty, have valid edits and report Highway, and a new operation that modifies it should no longer be empty.

Cancel is the edge I care most about. After it, IsDirty is false, NAME reads Main again and the subtype value goes back to 2, which the helper loaded for both rows. I also pin down that setting an unknown field such as ROADNAME throws ArgumentException rather than quietly adding a field.

The second test is about the event sequence. I prefer subscribing to the real EditStartedEvent, EditCompletingEvent and EditCompletedEvent over testing some internal hook. Subscribers are what other parts of the product depend on. I queue a single callback through EditingModuleInternal.AddCallback, the same way the new edit-operation tests do, so no real geodatabase is needed. The started and completing handlers filter on args.Operation == op, because other tests in the shared collection may run their own operations. The completed handler finishes a TaskCompletionSource, so I can await the published completion type instead of assuming it arrives on the same call stack. I expect the completion type to be Operation and the recorded order to be started, edit, completing. I unsubscribe all three tokens in a finally block so that a failed assertion leaves no handlers behind for later tests.

The class sits in the "Framework model" collection, and the editing module's test counts EditCompletedEvent publications. The operations here publish that event too, so running in the same collection keeps them from overlapping. I want a comment on the class saying why that matters. A parallel run could otherwise add stray Operation completions to the module test's list.

Beyond this file, I am adding a separate edit-operation test class for ordering, aborts and failures, and a class for visual review errors. The module tests gain a save test that relies on the same event. The new inspector test probably needs Task, List and the event types in scope, so the usings at the top still need a look.